Disposing this object handles the node set's renderers twice over: once by hand in the managed-dispose step and again in the shared member-disposal routine, which then skips the set because it has been nulled. The renderers should be released in one place only, so teardown is easier to follow and keep correct.

Right now DisposeManaged disposes and nulls toolMeshContainer. It then walks nodeVboSet.Values, disposing each non-null renderer, disposes the set itself if it is IDisposable, and nulls it. After that it calls DisposeMembers, which, as the doc comment says, finds both members null and skips them. So the node set's cleanup logic exists twice, and the copy in DisposeMembers never runs. I want to drop the hand-written block and let DisposeMembers handle nodeVboSet. I keep the explicit container disposal, because the comment states it is disposed first, and I update the comment to match.

Before relying on DisposeMembers, I need to confirm that it disposes the set's values and not just the collection. It also needs to tolerate null entries. I should also check that the new order is harmless: renderers are now disposed at whatever point DisposeMembers reaches them, not before every other member. A test should show that each renderer in nodeVboSet is disposed exactly once, that the container is disposed, and that a second Dispose call does not throw.